The bill-form tests pass the F7 lookup key to Sub_GridKey as a bare number, written as 118 in most places and as 0x76 in one. A reader cannot tell which key is meant without looking it up, and the two spellings hide that they mean the same thing. Some tests also hard-code column positions such as 2 and 20, or build a throwaway Message variable only to pass it once. The tests should say what they mean: the F7 key, named columns, and no needless locals. This cleanup should leave what each test checks unchanged.

In the entrust-order bill test, Sub_GridKey is invoked four times with the literal 118 as the key code. It runs once each for the material number, unit number, date and BOM columns, each time with a DataGridViewTextBoxEditingControl. Later in the same test, a Message local named m is declared only so it can be handed to ProcessCmdKey with Keys.Return. The other bill tests follow the same pattern, and the purchase-order test spells the key as 0x76. Both 118 and 0x76 are the value of Keys.F7, so behaviour is fine, but the intent is buried in a magic number.

I'll replace every such literal with (int)Keys.F7. The cast is needed because the handler receives the key as an int through reflection via TestUtil.Invoke, and passing the enum itself would probably fail to match that parameter. I'm keeping the cast rather than changing Sub_GridKey's signature, since that is production form code and this is only test readability. The Message local goes away in favour of passing new Message() inline. It is a struct with no state that the tests care about, and the local adds nothing.

The purchase-order test file has more of the same. It has a (int)HQtyCol cast on Sub_RowCount and a (int)HMaterNumberCol cast on Sub_GridKey that may be redundant, depending on how those constants are typed; I need to check their declarations before dropping the casts. That file also has the column-width assertion on "2=123" and the hidden-column checks against index 20. These are better expressed through HMaterNumberCol and Cg_POOrderBill.HRemarkCol, so the tests keep working if column order shifts. I also intend to rename lBack to lOrder2 in the delete test, because it holds a second order ID, not a return bill. In this file, though, the entrust-order casts on WW_EntrustOrderBill columns stay as they are.

The edge case worth a thought is that TestUtil.Invoke resolves arguments by runtime type. Both before and after, the key argument is a boxed int, and new Message() is the same default struct as before. So overload resolution and the handler's behaviour are unchanged. When the column constants are ints, passing them without a cast must still box to int.

No new test is needed. The existing assertions already pin down the behaviour: material ID "2", unit "个", price 0.2, the date set to today, BOM ID 2L, and the Return-key lookup filling material 1 as "螺钉". These must stay green after the edit, which confirms the renamed constants are equivalent to the old literals.